Opening the help website does nothing when the game runs under Mono on Linux: no browser appears. Starting a new game can also leave the Solve and Continue buttons from the last game still on screen. The help link should open a browser on every platform, and a new game should start clean.

LaunchHelpSite shows a message box and then hands the URL straight to Process.Start, relying on the shell to open it. That works on Windows. Under Mono off Windows, though, shell-executing a URL runs no browser, so the user reads "launching website" and nothing follows. I'll check Environment.OSVersion.Platform, and on PlatformID.Unix start xdg-open with the URL as its argument. Every other platform keeps the existing call. I'm not adding separate handling for macOS here. Mono probably reports macOS as Unix as well, and xdg-open may not exist there, so that still needs a look.

The other problem is in the new-game reset. It clears the chalkboard and resets the switches, but buttons left over from the previous game can stay visible. I'll call SolveOff and ContinueOff right after ChalkboardClear, so the board starts without btnSolve or btnContinue. Tests should check that neither button exists once a fresh game begins.